The shift-loading class carries some leftover clutter. A comment meant to describe a field sits above the wrong field. `LoadData` builds a database factory object it never uses. One statement ends in a stray double semicolon. Together these mislead readers and add an allocation on every load. I want this cleaned up without changing what the class computes.

In the field block, the comment "當日總計分鐘數" (daily total minutes) currently sits above `_SignTimes`, which is a sign count, not minutes. The comment belongs directly under `_TotalTime`/`TotalTime`, next to the hours comment, so I'm moving it there. `LoadData` starts by creating an `ADODAL.ADOFactory` in a local `ado`. Nothing in the method reads it: rows come from `dtClass.Select` on the passed-in table. Each call therefore builds a factory for nothing, and readers are misled into thinking the method touches the database. I'll delete that local. Before removing it, I should check that the `ADOFactory` constructor has no side effects the rest of the system relies on. That still needs a look, though it probably has none.

The `_T2End` rollover line, which adds a day when the end time is earlier than `_T2Start`, ends in `; ;`. I'll drop the extra empty statement. It's harmless to the compiler but looks like a mistake. None of these edits changes any computed value, so no callers need updating. The useful test is a regression check: for a class whose second segment crosses midnight, `_EndTime`, `_CenterTime2` and `PointTime[3]` should come out the same as before.